The test helpers on the shared `Juego` base class that the test classes inherit from have one-letter names. `O("...")` looks up a scene object by name and `C<T>("...")` gets a component from one. Every test is written in Spanish-flavoured vocabulary such as `Activo`, `Click`, `Frames`, `Cerca` and `ALaSimulacion`, so these two cryptic letters stand out and make assertions harder to read for anyone new to the suite. I want the lookups to read as plainly as the other helpers, with descriptive names, and I want them used consistently across every test class.

Right now the tests find scene objects through `O(name)` and components through `C<T>(name)`. Examples are `O("Camara2").transform`, `C<TMP_Dropdown>("Dropdown2").value = 2` and `C<Rigidbody>("Jugador")`. These helpers come from the `Juego` base class. Their behaviour is fine. The problem is only naming: beside `Activo`, `Click`, `Registro` and `AlMenuDePaneles`, a bare `O` or `C` tells the reader nothing. They are also easy to misread inside nested expressions like the `Vector3.Lerp` call that mixes `camara.right` with `O("ventriculo").transform.position`.

I'm going with `Objeto` and `Componente`. They keep the Spanish naming the base class already uses and spell out what each helper returns. I could keep the short names as aliases next to the new ones, but that leaves two spellings for the same thing, and new tests would keep picking the short one. A clean rename is better.

The rename reaches well past this controls test class. `PanelesTests`, `ExamenTests` and `QuizTests` all use both helpers, and other test files probably do too. The definitions on `Juego` have to change at the same time or nothing compiles. Call sites come in several forms: plain statements, lambdas passed to `Engine.Frame`, LINQ `Select` projections in the quiz tests, and static expression-bodied properties such as `Pregunta` in `QuizTests`. A static property calling the helper suggests the helpers are static, so the renamed versions probably need to stay static too. I should check that when I edit `Juego`. I also need to make sure no test or helper already declares a member called `Objeto` or `Componente` that would collide or shadow the new names.

No behaviour should change, so I don't need a new test. The existing suite is the check. Every test that used `O` or `C` has to compile and pass unchanged. That covers the camera-control key test, the dropdown selection and "Error: Please make a selection" messages, the rigidbody velocity test, and the quiz score and panel brightness assertions. After the rename, a search for the old call patterns should find nothing left, so the two naming styles don't linger side by side.